The HCM 7th vehicle node form doesn't build because it uses enum members that don't match the current `TFormView` and `TExceptionLevel` definitions. Clicking the centre or an approach cell in its direction grid should open the property form in whatever view the user already has. A failure in UpdateData should be reported at the regular error level. The sibling HCM 7th forms need the same fix so the views compile and behave alike.

Today the direction-cell handler in HCM7thVehicleNodeForm calls DoOpenPropertyForm with TFormView.viewNoTab when m is 0 and with TFormView.viewApproach for any other m except 5. The UpdateData catch block raises through CommonExceptions.PrepareAndRaiseException with TExceptionLevel.ExceptionLevelImportant. Those names fit neither the other HCM7TH forms nor each other. The bicycle, roundabout, TWSC and ped forms each use their own set, such as fvApproach/fvLink, visNodeView, vTIMING, Major, TSevereError and elScriptFatal. The enums these forms are now using have members like fvUseCurrent, elError, elCritical and elLogOnly, so I'm aligning every form to those.

For the view argument I'm passing fvUseCurrent in both branches. I'm not trying to map node versus approach onto some other member, because the user's current view is probably the right one to keep when moving between grid cells. That makes the two calls identical, and the m == 0 early return stays as it is. For severity, ExceptionLevelImportant maps most naturally to elError, which matches what the TWSC form's former Major now uses. I'll check that no other file in the project still refers to the old member names. A build of the HCM7TH views plus a click on the centre and an approach cell should confirm the property form keeps its tab.